The trigger script that handles the player's collisions builds with compiler noise. An explosion object is created and stored in a local variable that is never read. Every light toggle wraps the `light` lookup in a cast that adds nothing. This clutter hides real warnings and makes the light-switching branches hard to scan, even though those branches must stay in step with each other. The file should read cleanly and build without these warnings. What happens in game must stay exactly the same: explosions still spawn, the machine is still destroyed, and lights and ambient colour still switch as they do now.

The collision handler does two things I want to tidy. In the vending machine branch it calls `Instantiate(explosion, hit.gameObject.transform.position, transform.rotation)` and casts the result `as GameObject` into a local `expl`. It then waits a second and destroys `hit.gameObject`. Nothing ever reads `expl`, so the compiler warns that the variable is assigned but never used. The spawn is a side effect of the call, so I can drop the variable and the cast and just call `Instantiate` for its effect. The explosion still appears at the machine's position with this trigger's rotation, and the one-second wait before `Destroy` stays as it is.

The second thing is the light switching. In the first handler there are the `isLightOnChika` and `isLightOffChika` branches. In the second handler there are the house, shop and container on/off branches. Each of these writes `((Light)GameObject.Find("LightMain").light).enabled`, and the Chika pair does the same for `LightPerson`. The `light` shortcut on a GameObject is probably already typed as `Light`, so the cast only adds parentheses. I'll write `GameObject.Find("LightMain").light.enabled` directly. The code should still compile, and the same `enabled` property is set on the same object.

I thought about going further. I could cache the `Find` results, or switch to `GetComponent<Light>()`, or move the on/off pairs into a small helper. The comment says the main light on, the 0.2 grey ambient and the player light off travel together. It also says the off branch has to mirror that, so a helper is tempting. But each of those changes how lookups happen or when they run, and the goal here is a no-behaviour-change cleanup. I'll keep the edit to removing dead code and redundant casts. The `RenderSettings.ambientLight` lines and every pairing stay exactly as they are, so the on/off symmetry the comment asks for is untouched.

I'm deliberately leaving the `CharacterMotor` and `CharacterController` lines alone, even though they look like the same cast pattern. They go through `GetComponent(typeof(...))`, which returns a plain `Component`. There the cast is needed to reach `movement` or `slopeLimit`, so it is not redundant. Converting those to the generic form would be a separate change.

As for edge cases, if `LightMain` or `LightPerson` is missing from the scene, `GameObject.Find` returns null. The access then fails the same way before and after the cleanup, because I'm not adding or removing any null handling. The same goes for a light object that has no Light component. Dropping the `as GameObject` also removes a silent null in case `explosion` ever isn't a GameObject prefab, but that value was never used anyway. Nothing outside this file refers to `expl`, since it was a local.

To check the result, I'd walk into the vending machine with `isGOCheckcollider` set. The explosion should appear first, and the machine should vanish about a second later. For each light trigger, the on side should enable `LightMain` and set the ambient to 0.2 grey, and the Chika on side should also disable `LightPerson`. The off side should do the reverse with a black ambient. The build should show no unused variable warning for this file.